The London Belfast mesh builder in the circuits code is hard to read because its local names do not say what they are. The two paint colours are called `layup` and `wetScarp` and the loop variable is `scarp`, which describe nothing on a warship. The turret direction sign is `tx2`. The funnel cross-beam offset borrows `RioPromenade`, a name from another circuit. Further down, the tower's point helper is `asp`. I'd like plain, descriptive names throughout, with comments that match, so the ship and tower can be edited safely. The rendered geometry and colours must stay exactly as they are.

The ship mesh is built from a hull colour, a deck colour and two mid-tone paints, RGB (118, 126, 136) and (84, 100, 120). Those two are stored as `layup` and `wetScarp`. The paints go on the alternating hull panels in a tuple loop whose colour element is `scarp`, and `layup` also colours the top superstructure tier, the turret housings and the gun barrels. Neither name says anything about the colour. Someone tuning the palette has to look up the RGB values to know which shade is which, so I'm renaming them after what they look like: `slate` for the lighter grey and `blueGrey` for the darker, bluer one. The loop element becomes `paint`, since that is all it is.

The turret loop unpacks a third tuple value, `tx2`, which is +1 for the forward turrets and -1 for the aft ones. It multiplies the 3 and 12 barrel offsets. The name reads like a second x coordinate, and that is easy to misread next to `tx`. `facing` says what it does. The comment that explains the sign also names the variable, so it has to change with it, or it will point at something that no longer exists.

The funnel cross-beam is set at `fx - RioPromenade`. Using another circuit's constant for a ship dimension is a coupling nobody would expect. If that constant were ever retuned for Rio, the Belfast funnels would quietly change too. I'd rather write the offset as a local literal, 1.8f, next to the nearby 1.6 and 3 leg offsets it belongs with. A new shared constant would only move the problem, because nothing else uses this value. The one catch is that I have to check `RioPromenade` really is 1.8f, with the same float value, before I inline it. Otherwise the beam moves. I'll leave the constant itself and its Rio uses alone.

In the tower below, `asp(i, u, a)` maps a storey ring and face coordinates to a point. The name is unclear, and it is lower case, which doesn't match how local functions are normally named. `StoreyPoint` describes it and follows PascalCase. Every call site has to change: the glazed front and back faces, the side faces, the roof-garden crown and the lit window bands. So does the comment with the worked example, (12, 6, 13) at ring 0 and x -16 at ring 14. Those numbers stay correct because the formula doesn't change. The ring-count comment about 14 storeys stays as it is.

None of this should change any vertex. All the edits are local renames or the literal swap, so the lambda body, tuple values and loop bounds stay the same, including the 0.91 lamp-band bound. Other circuit builders are getting the same kind of cleanup, and I'll keep the naming style consistent with them. I won't touch their geometry.

A test should pin the vertex output. Capture the vertex lists for the Belfast ship and the tower mesh before the change, then compare them to the lists built after. Positions, colours and normals should match exactly. That would catch a wrong value for the inlined 1.8f, or a paint swapped by mistake between `slate` and `blueGrey`. It would also catch a call site where `StoreyPoint`'s arguments were reordered during the rename.